The enemy control classes use a different local variable name for the same thing, the randomly picked position, in MoveRandom and SetPositionInit. In E5Control it is "move" in one method and "p" in the other. The sibling enemy classes use "random", "posEnemyRandom", "targetpos", "target" and "t". This makes the near-identical methods harder to compare, diff and keep in step across enemy types. The wanted outcome is one consistent, readable name for the picked position in both methods of every enemy controller. Behaviour must stay exactly the same.

In E5Control, MoveRandom runs only when isMoveToPlayer is false. It builds a Vector2 whose x lies between the camera clamp edges, each inset by sizeScreen.x, and whose y lies in [-2.7, 0.8]. If that point is within agent.stoppingDistance * 1.5 of the current position, MoveRandom recurses. Otherwise the point goes to agent.SetDestination. SetPositionInit picks a point the same way for the normal and tur play types, with y in [-2.2, 0.8]. For other play types it instead picks a point offset by 1.5 to 3 outward from one clamp edge. It recurses until agent.polyNav.PointIsValid accepts the point, then places the transform and the animator sprite (z set to y for depth sorting) and sets the destination. The logic is fine. The problem is only naming: "move" reads like a verb or a movement delta, and "p" says nothing.

I'm going to name the local "pos" in both methods. The same rename goes into E2Control, E3Control and E4Control, whose equivalents use "targetpos", "target", "t", "random" and "posEnemyRandom", so all five controllers read alike. I considered pulling the shared point-picking into a helper on EnemyControl. That would be a real behaviour-preserving refactor, but the classes differ in small ways. E5's MoveRandom uses -2.7 as the lower y bound while E4's uses -2.2, and E4 returns early after its recursive call where E5 uses an else. A helper would need parameters and more careful review. A plain rename keeps the scope tiny and cannot change behaviour.

For edge cases there is nothing new to handle, since only the identifier changes. I need to make sure "pos" doesn't shadow or clash with any field or other local in these methods. In SetPositionInit the variable is declared without an initializer and is assigned on every branch before use, so definite assignment still holds after the rename. The existing unbounded recursion in both methods stays as it is. It is a separate concern and this rename leaves it untouched.

Nothing outside these methods refers to the locals, so no other code needs updating. Each assignment, the distance check, the PointIsValid call, the transform assignment and both SetDestination calls must all switch to the new name. If any is missed it becomes a compile error, which the build will catch. A test should pin down that behaviour is unchanged: with a seeded Random and a stubbed PolyNav, SetPositionInit and MoveRandom should produce the same positions and destinations as before. At minimum, every enemy controller should still compile.